Several request classes in the REST request layer have a static FromJson that deserializes into the wrong type. AcceptRejectRequest, BEAcceptReject and EmptyContainerRequest return a SendEmptyContainer. SendToKeyStonePeelPileRequest returns a SendToKeyStonePrintRequest. RetailBOLESignatureRequest and CustomerDetentionESignatureRequest return a CaptureCustomerESignatureRequest. Anyone who reads one of these requests back from JSON gets a different object, and fields that type lacks are dropped. Each FromJson should give back an instance of its own class with every field kept. A test should prevent this from coming back.

Each of these request classes has a ToJson that serializes the instance itself. Its paired FromJson, though, calls JsonConvert.DeserializeObject with another class's type parameter and returns that type. It looks like the method was copied from SendEmptyContainer, SendToKeyStonePrintRequest or CaptureCustomerESignatureRequest and the type names were never changed. Newtonsoft quietly ignores JSON properties the target type does not have, so nothing throws. The caller just gets the wrong type, probably missing fields such as MoveId, EmptyContainerPrefix, SigneeFullName, TerminalId or the nested BEAcceptReject list.

The fix in each class is to make both the return type and the generic argument the class itself. I don't want to add a shared generic helper or base class. These classes already follow the ToJson/FromJson pattern with Newtonsoft, and a targeted correction keeps their public shape the same apart from the corrected return type. Changing the return type can break any caller that assigned the result to the old wrong type. Since that code was already using a mismatched object, those call sites still need a look and would fail to compile rather than misbehave silently.

The test should cover all six classes in one place. For each, I build an instance with representative fields set, serialize it, and run the class's own FromJson on the result. Then I assert two things: the result's runtime type equals the original's, and serializing it again gives identical JSON. The JSON comparison catches dropped fields, including the nested list inside AcceptRejectRequest. Passing each FromJson as a Func<string, object> in a tuple list keeps the test short and lets more classes be added easily. This test needs Newtonsoft.Json, System.Collections.Generic and the Requests namespace imported in the test file.